The daily challenge has no end-to-end platform test. Nothing checks that the game gets today's seed from the daily server and turns it into a full, repeatable day setup. That setup is the item, the power, two start skins and four leader buffs. The same day must always produce the same challenge, so a regression here would go unnoticed.

The platform tests already drive scenes through the Host helpers and stand up local servers, as the chatters test does with ViewerNamePuller.ChattersUrl. The daily controller, though, has no scene builder. So I first need a helper in Host.Scenes that wires a DailyModeController to a given URL. It needs small generated databases for items, powers and skins, and four leader-buff tiers with one buff each. It should leave the signature and unlocked filters empty so nothing gets filtered out. The test then starts DailyServer, loads the main menu, adds the daily mode and waits for DailyInformationReceived.

The test should pin down a few things. The seed must equal today's UTC date encoded as year*10000 + month*100 + day. StartTime must fall on today. Item and Power must be present. There must be exactly two start skins and four leader buffs. Calling ModeInformationForDay again with the same seed, start and version must give back the same item and skins, which proves the selection is deterministic. DailyServer.Stop belongs in a finally block so a failed assertion doesn't leak the server into later tests. One edge case remains: a run that crosses UTC midnight could flake, but that's probably acceptable.